A league battle against the CPU fallback (started when nobody else is in the lobby) does not field the league teams. The player's side comes from the ordinary team, and the opponent's side is the map's own enemies instead of the CPU's league team. The league is meant to pit the two league teams against each other, so today's fights are the wrong ones. The existing test for this path only dumps screens and data to temporary files. It should instead confirm the whole loop: the right teams on the field, the result recorded on the server, and the league top showing the new points.

Today `GameManager.StartUp` chooses the player's team with one test only: in PvP it uses `ed.getCurrentPvPTeamCharaDatas`, and in every other mode `ed.getCurrentTeamCharaDatas`. So a League battle takes the quest team. The enemy setup follows the same pattern. `rivals` is set only when `gm.battleMode` is PvP, and otherwise stays null, so each entry in `gm.mapManager.enemies` is built as the map describes it. As a result, the CPU opponent that matching prepares in `ed.otherLeagueTeam` never reaches the field, and `ed.myLeagueTeam` is ignored.

The fix lives where these choices are already made. The team selection gets a League branch that reads `ed.myLeagueTeam.teamCharacters`. The rival selection gets a League branch that reads `ed.otherLeagueTeam.teamCharacters`. Both slot into the existing conditional form, so the enemy loop keeps working unchanged: each map enemy slot takes its place, and its stats come from `ed.GetUnit` for the rival's `chara_id`. I prefer this to a separate League setup path, because the arena already shows that putting an opponent's team into the map's enemy slots is the intended mechanism. Duplicating that logic would only let the two paths drift apart.

Two details come along with this. First, a league team's character list may probably hold empty slots, so the lookup has to check `rivals[i] != null` before reading `chara_id`. An empty slot then gives a null `rivalInfo`, and the existing `continue` skips it instead of throwing. Second, the later call to `gm.SetPvPParamLife(rivalHP, rivalMaxHP)` is guarded by `rivals != null`. Once League fills `rivals`, that guard would start applying arena life handling to league battles. I change the guard to test for PvP mode directly, which keeps that behaviour arena-only. Whether the league should have its own life rules is a separate question.

The test is where the real gap shows. `LeagueMatchingWithNoPeerFallsBackToACpuOpponent` clicks through the flow, but it writes screens, frame counts and JSON to `/tmp` rather than asserting anything about the outcome. I rename it to describe the whole path and replace each dump with an assertion. On the league top, before matching, the screen shows 40 pt. After matching, the test waits for `BattlePageManager` to be up with no transition running, instead of waiting on the scene name. It then checks that the CPU flags are set and that the first three of `ed.otherLeagueTeam.teamCharacters` appear on the field as `Enemy_<chara_id>`. That field check is the part that pins down the enemy fix.

After auto play, the test compares the server's `u_rtpvp2` before and after the battle: `ranking_pt` rises by 30 and `win_count` by 1. The result page shows the win brush sprite and +20 experience. Back on the league top, the points read 50 pt, which is 10 more than before. The frame budget for reaching the result drops from 6000 to 3000. That is probably enough once the battle uses the proper teams, but it deserves a watch.

The wait for the league top appears twice and now also has to require `!sm.isTransiting`. I pull it into a small `LeagueTopShown` helper so both waits use the same condition. The debugging counters inside the result wait, and the leftover `lpm` local, go away because nothing reads them anymore. Finally, the test still ends with `AssertNoErrors`, so any exception raised by the new enemy path would fail it.